When a dialog is closed without going through the view model's close request, for example with the window's close button or Alt+F4, the console stays flagged as showing a modal form. The close handler also stays attached afterward. Closing a dialog by any route should clear the modal state and detach the handler, so the console does not keep acting as if a dialog were still open.

Right now the show method attaches `handler` to `viewModel.CloseRequested`, sets `ConsoleWindowVm.Instance.IsModalForm` to true, and returns `dialog.ShowDialog()`. According to its comment, the flag is cleared only when a close request builds its event args. A dialog closed any other way, or a `ShowDialog` that throws, therefore leaves `IsModalForm` stuck at true. The subscription is never removed either, so the view model keeps a reference to the handler, and probably to the dialog, after the dialog has gone.

I'll put the reset in a `finally` around `ShowDialog`. It unsubscribes the handler and sets `IsModalForm` back to false with the same null check on `Instance`. That catches every path out, including exceptions, and the return value does not change. The clearing inside the close-request path can probably stay, since setting false twice is harmless, but I still need to check it. A test should close the dialog without raising `CloseRequested` and then assert that `IsModalForm` is false and that the handler is no longer attached.